When a terminal check reports that the terminal does not exist, the add-terminal page should still open in the same mode as before, with its third option off, and should not rely on a default that the constructor may no longer provide.

The check result is handled in a switch. One branch builds AddNewTerminalViewModel with terminalName, true, true. The NotExist branch passes only terminalName, true, so the third value comes from a constructor default. Callers across other plugins are being moved off optional and renamed parameters of ShowPageAsync and of view-model constructors. The third parameter of AddNewTerminalViewModel probably loses its default, or is meant to be given every time, so the two-argument call has to change.

I will pass false explicitly rather than keep the default. The sibling branch already spells out all three values, and explicit calls stay correct if the signature moves again. I still need to confirm that false matches the old default, otherwise behaviour changes.

UseOldAssignTerminalSulotion stays true. The false, false arguments to ShowPageAsync and the RequestTimeOut hint in the default branch stay as they are. Any other two-argument callers need a look too. A test should pin down that NotExist opens the page with the third flag false and the other branch with true.